A taxpayer's card (type НП) has no way to enter its ЕГРН service settings: the code of the ЕГРН server the requests go through, and the password without which the account does not take part in the ЕГРН exchange. The ЕГРН request and exchange read these values from the abonent. They should be editable on the card's ЕГРН tab and be saved with the abonent.

Today addServerFields looks the abonent type up in ServerFields and builds one "Обмен" or "Сервер" tab of text boxes. For НП that means only "host". The ЕГРН tab of a taxpayer's card has no fields at all, so EGRN_SOS and EGRNPWD can never be set through the card. I want to reuse the same way of building fields rather than add a second hand-made layout. I will pull the label-and-textbox loop out into a static addFields(Control, string[]) and call it for tabPageEGRN when AbnType is "НП". That call has to come before the ServerFields lookup, because the lookup returns early for types that have no entry. Tags that end in "PWD" get a masked password char. I will also add an "ЕГРН" entry (host, port) to ServerFields. In the derived card, a link to the service description goes onto the same tab. I place it at y=70 so it sits below the two fields, which take rows at 9 and 37.

The existing card test should pin this down end to end. After Show(), it goes through every datafield control it finds. It sets EGRN_SOS and EGRNPWD along with host, saves the abonent, reloads it by ABN_CODE, and asserts that both ext properties come back as "EGRN". It reads them through the EGRULIPConsts constants, so a mismatch between the tag names and the property names the ЕГРН code reads would fail the test. It still asserts isAccountForPortal and the existing fields.